The symbol details panel next to Market Watch does not follow the market. When it is open, it does not show the symbol the user has selected in Market Watch. Its bid, ask, high, low and daily change figures do not update as quotes arrive. The panel should show the selected Market Watch symbol, or the first row when nothing is selected. It should switch when the selection changes and keep its prices current while it is visible. Traders look at this panel to read live prices for one instrument, so stale or wrong figures mislead them.

Right now OnDetailsViewModelPropertyChanged calls RefreshDetailsPanel, on the UI thread or by posting to it. RefreshDetailsPanel only checks that _detailsViewModel and a visible DetailsPanel exist, then calls UpdateDetailsPanel. Nothing ever tells the details view model which symbol to show. Nothing subscribes to that symbol's quote changes either. So the panel shows whatever the view model last held, which probably never changes. The gap is the link between Market Watch's SymbolsViewModel and DetailsViewModel.

My plan is to let RefreshDetailsPanel choose the symbol. It takes CurrentSelectedSymbol, or else the first entry in Symbols. It keeps that MarketSymbol in a field and moves its PropertyChanged handler when the reference changes, unhooking the old symbol before hooking the new one. A copy step then writes Symbol, Bid, BidHigh, BidLow, Ask, AskHigh, AskLow and DailyChange into the matching DetailsViewModel properties. The symbol's handler posts that copy to the UI thread only while the panel is visible, because quote changes probably come from a background thread.

There is a re-entrancy trap. Writing to DetailsViewModel raises its PropertyChanged. If that handler still ran the full RefreshDetailsPanel, every copy would trigger another refresh and another copy. So the view-model handler should only call UpdateDetailsPanel when the panel is visible. Selection tracking I hook once, lazily, on the view model's PropertyChanged for CurrentSelectedSymbol, guarded by a bool, and posted back to RefreshDetailsPanel. Doing it lazily avoids depending on construction order, since _viewModel may not be set in the constructor. It uses a lambda that is never removed, which is acceptable given the view and view model share a lifetime, though that is worth a look. A symbol that is already followed stays subscribed when the panel is hidden. The visibility check only skips the copy.

Edge cases: an empty Symbols list leaves the symbol field null, so the copy returns early. A null Symbol name becomes an empty header. If the selection clears, the panel falls back to the first row. A test should open the panel and select a symbol, then check that the header and bid/ask values match. It should then change that symbol's Bid and check that DetailsViewModel follows. Last, it should select another symbol and check that updates to the old one no longer move the panel.